The accessor on cJob that returns a job's information is spelled `_GetInformatrion`. The typo is awkward to read and easy to mistype. Callers in the job room and the job card deck popup have to repeat it. Rename it to `_GetInfomation` so it matches the `_infomation` field it returns, without changing any behavior.

cJob exposes `_GetInformatrion()`, which simply returns `_infomation`. In cJobRoom, two places call it to compare the job's mushroom number with `_room._number`. When a card is removed, a match triggers `_NotUpGreadPay`. When a card is placed, a match triggers `_UpGreadPay`, but only while `_isupgread` is false. cPopupJobCardDeck also calls it to choose which card gets the marker. I'm renaming the method to `_GetInfomation`, which follows the field's existing spelling. I'm not changing the field to "Information", because that would spread much further than this accessor.

The rename has to land in cJob and in every call site together, or the build breaks. I still need to search the project for any other use of `_GetInformatrion`, including scene or reflection references, which are probably not relevant for a C# method. The pay-upgrade and marker logic stay exactly as they are. The test is that the project compiles, and that placing or removing a matching card still toggles the pay upgrade as before.